Setting a fixed sequencer parameter to exactly its allowed maximum or minimum is reported as invalid, even though validation accepts those same values. Boundary values should count as valid here too, so the two checks agree and users can enter the limits.

SetFixParameterProperty gets the limits from GetMaxParameter and GetMinParameter and returns true only when CheckedValue is strictly below the maximum and strictly above the minimum. The doc comment even says this differs from Validation, which treats the bounds as inclusive. So a value equal to a limit passes validation but still gets false from this setter, and the UI disagrees with itself. The fix is to make the comparisons inclusive (less-than-or-equal to the maximum, greater-than-or-equal to the minimum) and to rewrite the comment so it says the behaviour matches Validation. I'm not touching the limit lookups or the rest of the method.

An empty value still gets stored and still returns false, and the comment keeps saying so. Values that fail to parse take a separate path, so this change doesn't affect them. Tests should check that the exact maximum and exact minimum return true, that values just outside the range return false, and that empty input returns false.